Saving through the async backup is unreliable. The save coroutine hands serialization and PlayerPrefs.Save to background tasks, and Unity's PlayerPrefs is meant to be used only from the main thread, so saves can fail or behave unpredictably. The generic typed read helper also goes through the Load overloads instead of reading the stored preference directly. Saves should complete on the main thread, and typed reads should return exactly what PlayerPrefs holds.

The save coroutine currently starts a Task.Run that fills _serializeKeys, _serializeValues and _serializeTypes and then sets _updateSerialize. It waits for that flag, writes the three strings with PlayerPrefs.SetString, and then calls PlayerPrefs.Save through another Task.Run. The save call is the main problem: it is a Unity API, and Unity expects it on the main thread. The serialize helpers probably read shared slot state that other code can change while the worker thread is running, which gives another race. I will run the three serialize calls and PlayerPrefs.Save directly inside the coroutine. The WaitUntil on _updateSerialize stays, but now it passes at once because the flag is already set. I am keeping the flag handshake rather than restructuring the coroutine, because that is the smallest change and leaves a path back to threading the pure-string work later if it turns out to be costly.

In the generic read method, each type branch calls a Load overload with a default value. I will read PlayerPrefs directly instead: GetInt, GetFloat and GetString with the same defaults. A bool is read as an int and counts as true only when it equals 1. A byte[] is decoded from the Base64 string. The Load overloads probably route through slot logic or back into this generic path, which is not what a raw typed read should do. Whoever writes bools needs a look to confirm they store 1 for true.

Edge cases: a missing byte[] key gives an empty string, which Convert.FromBase64String decodes to an empty array. A missing bool key reads 0 and returns false.

Tests should pin down that a save leaves all three slot strings persisted after the coroutine finishes. They should also round-trip each supported type through the typed read, including missing keys.